The static boolean that alternates the pause-button ad between AdColony and Unity Ads is named `addFlag`, which says nothing about what true means. Give it a name that makes clear which ad network plays next, with no change in behaviour.

Right now, when a touch raycast hits `pausebutton`, the code checks the static `addFlag`. If it is true, it flips it to false and calls `AdColony.ShowVideoAd(ADCAdManager.zoneID)`. Otherwise it sets it back to true and calls `UnityAdsHelper.ShowAd()`. The doc comment explains that it is static so it keeps its value across scene reloads and that each press switches networks. Still, "addFlag" reads like a typo for "ad flag" and hides that true means "AdColony goes next". Renaming it to `adColonyNext` makes the condition read as what it checks.

This is a pure rename. The initial value stays true, so the first press still shows AdColony, and the alternation and static lifetime are unchanged. I could instead invert it into something like `unityNext`, but that would mean flipping the initial value and the branches, which risks changing behaviour for no gain. The field is private by default, so probably only this class uses it, though I'll search the project to confirm. A test, if any, should check that presses alternate AdColony, Unity, AdColony, starting with AdColony.